Two image-size tables in the CDN image drawer are out of step with the images they describe. The PVP ranking rewards now load the basic AMA reward art, but the reward size tables only cover five reward types. Those rewards should show the full 467×440 area of their 512×512 texture, like the basic AMA and PRO rewards. Separately, item images from the tenth slot onward appear to be cropped with the wrong sizes. Every reward and item type should be drawn with its correct visible area.

The drawer describes each CDN image with parallel tables: the full texture size and the visible image size within it. For rewards, the uvRect is built from REWARD_TEXTURE_HEIGHTS, REWARD_IMAGE_HEIGHTS and the matching widths, indexed by (int)type. The y offset is (texture height − image height) / texture height, so a 308-row ranking image starts at about 0.398. All four reward tables hold five entries: 440, 440, then three 308s for the heights. The two PVP ranking reward types probably sit at indices 5 and 6 of the reward enum. For them, every lookup falls past the end of the tables and would throw instead of drawing. Their image is the basic AMA art, so 308 rows would also be wrong for them.

The fix extends each reward table to seven entries. The new texture entries are 512 by 512, the new widths are 467, and the new heights are 440, the same as the first two entries. I could special-case the PVP types and remap them to the AMA index before the lookup. But every other image category here uses plain per-type tables, and keeping the lookup uniform means the uvRect line stays as it is. I also considered deriving the rect from texture.height at runtime. That does not help, because the visible sub-area is not encoded in the texture. The comment above the uvRect should also say that the PVP ranking rewards use 440 rows and only the other ranking rewards use 308.

While checking the item tables I notice a related mismatch. ITEM_TEXTURE_WIDTHS and ITEM_TEXTURE_HEIGHTS each have 15 entries, but ITEM_IMAGE_WIDTHS and ITEM_IMAGE_HEIGHTS have 16. The extra pair is 84×80 at index 9. Because of it, index 9 pairs a 256×512 texture with an 84×80 image. Index 10 pairs a 128×128 texture with a 256×512 image, which would give a rect larger than the texture. Every later slot is off by one in the same way. Removing the stray entry restores the pairing: 256×512 inside 256×512, 128×128 inside 128×128, and so on down to 108×215 inside 256×512. I am inferring that the item uvRect is built the same way as the reward one. I should confirm how the item tables are read, and check whether any item type still needs an 84×80 image that this removal would drop.

Nothing else should need to change if the enums line up with the tables. I still want to confirm that the reward enum has exactly seven values and that indices 5 and 6 are the PVP ranking types. I also want to confirm the item enum has fifteen values. If either enum has a different count, the tables need to match it.

A test should check that each texture table and its matching image table have the same length, and that the length equals the number of enum values. For a PVP ranking reward type, the uvRect should come out as (0, 72/512, 467/512, 440/512), the same as the basic AMA reward. A ranking type at index 2 to 4 should keep the 308-row rect. For items, a check that every image size fits within its texture size, for every index, would catch a misalignment like this one.